The numeric validation for the item and collection line text boxes accepts a lone comma as valid input. A box holding only "," passes, even though it is not a number, and it probably fails later when the value is parsed. It should be rejected. Inputs like "12", "12,5", ",5" and an empty box must still be accepted.

Today ValidateNumeric uses the pattern ^[0-9]*(\,)?[0-9]*$. Both digit runs are optional, so the string "," on its own matches. So does any input that is only a comma with no digits around it. The box then holds something that is not a number, and whatever converts it later probably chokes. I keep the character class and the comma as the decimal separator, and express the pattern as an optional alternation. One branch is one or more digits, optionally followed by a comma and more digits, which covers "12", "12," and "12,5". The other branch is a comma followed by at least one digit, which covers ",5". The outer ? keeps the empty string valid, and that matters because the boxes validate while the user types, so a cleared box must not be blocked.

A trailing comma such as "12," stays valid on purpose, because users type through it on the way to "12,5". The doc comment needs updating to describe the lone-comma rule. I still need to look at how the callers convert the value, to make sure they handle ",5" and "12,". Tests should check that "", "12", "12,", "12,5" and ",5" pass, and that ",", "1,2,3", "a" and ",," fail.